Creating a KeyFileSignFrameBuilder does not give it a flow configuration of its own. Its SignFlowConfig accessor casts Config to KeyFileSignFlowConfig, and that cast fails unless the config is of that type. The builder should start with a KeyFileSignFlowConfig set to the NemID key-file signature flow, so SignText and similar methods work right after construction.

KeyFileSignFrameBuilder reads its settings through SignFlowConfig, which casts the inherited Config to KeyFileSignFlowConfig. Nothing in this class puts a config of that type in place, so whether the cast works depends on the base class. KeyFileFrameBuilder now has a public parameterless constructor that builds a plain KeyFileFlowConfig with ClientFlow.NemIDKeyFile, which would be the wrong type here. It also has a protected constructor that takes a FlowConfig. I will add a public parameterless constructor that passes a new KeyFileSignFlowConfig with ClientFlow set to NemIDKeyFileSignature to that protected constructor. I also need the using for TORDALOR.Core.Api.Frame, where ClientFlow lives.

Other builders get the same treatment: the document builders take a Guid documentId, and NL3 and NemID sign use their own flows. I follow that pattern and do not set Config after construction, so the builder never holds a config of the wrong type. A test should check that a new KeyFileSignFrameBuilder has a KeyFileSignFlowConfig with ClientFlow.NemIDKeyFileSignature, and that SignText runs without a cast error.